Formulas that reference a sheet range in an external workbook, such as [Book]Sheet1:Sheet3!A1, resolve to the wrong sheets or fail outright. The first and last sheet names are looked up in the wrong workbook's sheet-name table, one entry off from the book the formula names. The lookup must use the referenced workbook's own sheet list so that 3D external references point to the correct sheets.

In FormulaParser, when a sheet name contains a colon, the code splits it into firstSheetName and lastSheetName. It then scans the entries of workbook.FunctionNames[bookIndex - 1], comparing each string from GetStringAt to set firstSheet and lastSheet. The same loop appears in two places. The subtraction assumes bookIndex is one-based relative to the FunctionNames collection. It is probably already zero-based where this runs, so the scan reads the previous book's table. That yields wrong indices, leaves firstSheet and lastSheet at their defaults when no name matches, or goes out of range when bookIndex is 0. I plan to index FunctionNames[bookIndex] directly in both loops and change nothing else in them.

I still need to check how bookIndex is produced, and whether other references to FunctionNames use the same convention. That means any code that builds the corresponding XTI or SupBook entry; if it also applies an offset, the two sides must agree. Tests should cover a formula referencing a sheet range in an external book and confirm the resolved first and last sheet indices. The case where the external book is the first entry matters most, since bookIndex - 1 would be -1 there. One test should also use a name not present in the list, to confirm the defaults remain.